The test helpers always give new accounts the password "pass" and reset the data files by overwriting them in place. Tests need accounts with passwords containing characters like "#", "&" and "+", and a clean file state for each run, so the new file permission checks mean something.

Right now the reset step copies each shipped XML file (Accounts.xml, History.xml, Settings.xml) over the existing one with overwrite on. An overwrite probably keeps the existing file's permission bits. So a file left open to everyone by an earlier run would stay that way, and the new check that the XML files are not writable by others would be testing leftover state. Deleting the file first, then doing a plain copy, gives a newly created file each run. File.Delete does nothing if the file is missing, so the first run still works.

AddAccount hard-codes "pass". I give it an optional password that defaults to "pass", so existing callers keep working unchanged. The active-accounts test can then give the SelfHost account "p#ss &+". That should pin down that a password with reserved characters still produces a good update and a matching history entry.